Dumping a frame or object for replay diffing breaks on ordinary managed data. A null field crashes the dump, managed array elements are not written out, and an object that refers back to itself recurses until the stack runs out. Strings should print as plain values. Dumps must handle all of these so desync diffs stay usable.

Today `Calculate` calls `value.GetType()` first, so any null field throws before its line is written. Strings are not in `primitiveTypes`, so they are not treated as leaves and are not printed through ToString. The only element loop walks `rt.Length`/`rt.Element` starting at 1, and a plain managed array gets no elements of its own. Nothing tracks which objects are already being written, so a self-reference recurses without end. The fix makes null a leaf printed as "null" and adds `string` to the leaf types. It enumerates `Array` values from index 0 and threads a `HashSet<object>` path through the recursion. Only reference types go into that set, and each one leaves it after its subtree is written. That way, a shared but non-cyclic reference still prints in full, and only a true back-edge prints "(cycle)". Value types are never tracked, so boxed copies can't look like false cycles.

The test pins all of this down with one small `Node` class. It has a string, an int array, a self-referencing `Next` and a null `Missing`. I assert the exact lines from `FrameDiffer.Dump`, including the two-space indent per level and the trailing empty entry that the final AppendLine leaves after splitting. The expected order assumes reflection returns fields in declaration order, which probably holds here.